The activity-by-user endpoint in the CRM controller accepts the admin flag and the target user name from the request, so a caller who is not an admin can list other users' activities. Admin rights should come from the caller's own account, and non-admins should only ever see their own activities.

Right now the action reads isAdmin by converting the string in paramList[0] and takes userName from paramList[1], then passes both to _cRMActivityService.GetActivityListbyUser. Both values are whatever the client sends, so the role check in the service is only as good as the request body. The fix is to ignore paramList[0] and resolve admin status on the server with UserService("", false).GetUserDataByUserName(CallerUserName).IsAdmin. Admins keep the ability to name any user through paramList[1], and for everyone else the user name is forced to CallerUserName. I use the same pattern in the calendar, bulletin and task list controllers so the rule is applied the same way everywhere.

Clients may keep sending paramList[0]; it simply stops mattering, so the request shape does not change. GetUserDataByUserName probably returns null for an unknown caller, which would throw here, so that needs a look. Tests should check that a non-admin who sends "true" plus another user's name gets only their own activities, and that an admin still gets the requested user's list.